The obligation statement page's code-behind is harder to read than it should be. Some local names are cryptic, like `fx` and `strgint`. Disposal in a `finally` block goes through a needless cast. Values that are already strings are wrapped in `Convert.ToString` again. A zip file path is assigned in report creation but apparently never needed. I want this tidied so the intent is obvious to the next maintainer, with no change in what the page does. The client callback, the email lookup and the report generation must behave exactly as before.

The page builds a client callback script in its load handler. It asks `Page.ClientScript.GetCallbackEventReference` for a reference string, stores it in a local called `fx`, and embeds it in a `CallServer` function. In `RaiseCallbackEvent` the event argument is copied into `strgint` before being split on `~`. Neither name says what the value is. I want `cbReference` for the generated callback reference and `strArgument` for the incoming argument. The emitted script text is unchanged, including the `CallServer` function name and the `ReceiveServerData` handler. So is the split logic, so nothing the browser sees or sends differs.

In the connection cleanup, the `finally` block calls `((IDisposable)con).Dispose()`. The cast only matters if the type implements `Dispose` explicitly. `con` is probably a `SqlConnection`, which exposes a public `Dispose`, so calling it directly is equivalent. I still need to confirm the declared type of `con` compiles with the direct call. The same redundant cast appears on `sw1` in the custom files page, and I'll clean that one up alongside so the pattern isn't left half-fixed. The comment there about flushing and closing before logging stays true, because the call itself is the same.

In the email branch, `HiddenField_emmail.Value` and `cnt_id[0, 0]` are already strings. `GetFieldValue` returns `String[,]`, and a hidden field's `Value` is a string. `Convert.ToString(string)` just returns its argument, null included. So dropping the wrapper changes neither the SQL filter text passed to `GetFieldValue` nor the arguments to `CreateReport`. The `SqlText` call on the hidden field value stays exactly where it is. I'm not touching how that filter string is assembled, only removing the no-op conversion. The other `Convert.ToString(Session["userid"])` calls stay, because session values are objects and the conversion is meaningful there.

In the report builder, `zipfilName` is set to `PDFPath + fileName + ".zip"` right after the subreport data sources are bound. It looks like a leftover. Before removing it, I need to search the rest of that method and the class for any read of `zipfilName`. If it is a field that some later step, say a zipping or mailing path, relies on, the assignment must stay or move. If it is only written, removing it is safe. A stale value would then simply never be set, and nothing reads it anyway.

I considered broader cleanup: replacing the manual `finally` disposal with `using` blocks, or renaming `HiddenField_emmail`. I'm holding back. A `using` rewrite reshapes control flow around the try block and is a larger review. The hidden field name is referenced from markup and possibly client script, so renaming it is not a local change. Keeping this to local, provably equivalent edits keeps the review trivial.

For verification, the project must build, which is what actually proves the direct `Dispose` calls resolve. A quick manual check should confirm the page still registers a `CallServer` function that posts back and that `RaiseCallbackEvent` parses a `~`-separated argument as before. Sending an obligation statement by email to a selected client should still find the address and produce the PDF. If there is any automated coverage, it should pin the exact filter string handed to `GetFieldValue` for the email lookup, since that is the spot where a subtle difference would matter.